The splash scene requests the start-up full-screen ad and the switch to the main menu on every physics step until the scene actually changes, so the ad request can fire several times. It should happen exactly once per splash visit, so players aren't shown repeated or stacked ads.

Right now FixedUpdate in SplashScene has no guard. On every fixed step it sets GameModel._GameState to GameSoundPopUp and calls InitializeAddHandler.StartSkipFullAdd with AddPosition.Start and "MainMenu". The scene doesn't unload immediately, so several physics steps can run first, and each one issues another ad request and another scene change. I'll add a private bool that records that the request has started. FixedUpdate returns early once it is set, and I set it before the state assignment so the existing order stays as it is: state first, then the ad call.

I could move the work into Start, but Start already sets up the background texture and screen size. Keeping the call in FixedUpdate with a once-only flag preserves the current timing of the first step. The field is per instance, so a fresh load of the splash scene starts with it false again. A test should check that StartSkipFullAdd runs exactly once across many fixed steps.